When the PowerPoint parser's ParseFile hits an exception partway through, it returns null but leaves the presentation open. It also leaks the converted PDF document and the temporary file's stream. The temporary copy made for non-seekable input streams is never deleted. On a long-running indexing service this piles up open handles and orphaned temp files with every bad or unusual file. Every resource the parser opens should be released and the temp file removed, whether parsing succeeds or fails. Failures should still just yield null.

Right now ParseFile declares presentation, tempfilename and tempStream inside the try block. The PdfDocument from PresentationToPdfConverter.Convert is a local there too. Cleanup only happens just before the successful return: presentation.Close(), then closing and disposing tempStream, then StreamCascade.DeleteTemporaryClone. The catch block is empty and falls through to return null, and the existing comment admits that on an exception nothing is released. The PDF document is closed only after a successful Save. If Save throws, doc is never closed.

I want the cleanup in a finally block so it runs on both paths. For that, presentation, tempfilename, tempStream and doc have to be declared before the try so the finally can see them. Each release needs a null guard, because the failure can happen before any of them is assigned. After the normal doc.Close() I set doc to null so the finally does not close it a second time. I key the temp file deletion on tempfilename being non-empty rather than on tempStream. If the copy to the temp file succeeds but File.OpenRead throws, the file still exists and has to be deleted. The success path keeps its result and the catch still swallows the exception, so the public behaviour of "result or null" does not change.

A few orderings need care. The stream must be closed before the temp file is deleted. The presentation should be closed before its underlying stream. I should check that DeleteTemporaryClone tolerates a file that was never fully written. Tests should feed a corrupt presentation through a non-seekable stream and assert two things: the call returns null, and no temp file remains. A valid file should still produce metadata and no leftover temp file.